On the user group tab, the detail buttons do nothing. New, Edit, Cancel, Save and Copy, pressed from the ribbon, never run the handlers the base logic attached. The ribbon should drive the same detail actions here that it drives on the other tabs.

Right now every buttonDetail* override in UCTabUserGroup returns a fresh New Button on each Get. The comment I'm adding says that "L2" (unclear what that refers to beyond the layer adding handlers) wires up click handlers, and the ribbon's presses also go through these properties. Each read hands back a different instance. So the handler gets attached to one throwaway button and the ribbon presses another, and nothing fires. The fix is to create each button once, in ReadOnly fields, and return that same instance every time. I'd keep plain Button objects rather than real visible controls, since this tab has no visible detail buttons of its own.

It is still worth checking that other tabs' overrides don't return new instances in the same way. A test should read each property twice and assert it gets the same reference. It should also check that a handler attached to buttonDetailSave runs when the ribbon presses it. The separate ACL delete fix in UCTabUsers, which removes the entry from selectedUser.ACLList and refreshes dgACLs, goes along with this.